After landing on an island and going back to the raft, a second landing on the same island is broken. The island's scene resources, such as its tree, are gone, so the axe has nothing to gather. Leaving an island should restore the islands around the raft to their fresh state. Every landing should then find its scene resources, the same as the first one.

Today BackToRaftManager's OK path resets the anchor, calls _resources.Destroy() and _content.Destroy(), fires the player-off-island event and onBack, and shows the interstitial. Clearing resources and content tears down what the island had, but nothing puts the islands back. The islands around the raft are only generated by GlobalMapManager's private GenerateIslands, which probably runs on arrival at an anchor. So after one visit the environment is left stripped. I could try to make Destroy spare scene-tree resources or re-seed them piecemeal. Regenerating through the existing generator is simpler and matches what arrival already does. So I'll make GenerateIslands public, inject GlobalMapManager into BackToRaftManager, and call it after the destroys and before firing the events. That way listeners see the rebuilt islands.

The constructor signature changes, so the installer or container that builds BackToRaftManager probably needs a look. Neighbouring islands must not pick up each other's resources. The example scene's two places should sit far enough apart for an island's resource search. The test should check three things. The neighbour keeps its own tree on the expected layer. A second landing has the tree again. Tapping it with the axe yields Wood or Leaf with no errors.